The salary tests only cover the simple pay slip that SalaryPaymentForm works out on screen. Two behaviours have no coverage. One is a deduction marked as insured, which should lower the amount insurance is charged on. The other is unpaid leave hours, which should come off the net pay even when the worked hours exactly meet the month's obligation. The saved-salaries list, SalaryPaymentReportForm, is not exercised at all, so pressing Print before any search could break unnoticed. I want these cases pinned by tests so later changes to the payroll maths or the report don't silently regress.

The existing test fixture builds a SalaryPaymentForm with no database. It sets the financial year and applies empty system settings inside a ProgramCulture scope. It then injects a daily-wage legal-agent scheme through SetField on listAgents and the AgentListGridView data source, fills the month, hours and days boxes, and reads the calculated insurance and final amount back from the controls. That test checks days of the month, base wage, additions, insurance, overtime and net. It does not set a deduction row, and it does not set unpaid leave, so two branches of the calculation go unchecked.

I'll add a second pay slip test built on the same daily-wage scheme. It keeps a daily wage of 1,000,000, a 7% insurance rate and a six-day week. It adds VacationWithoutPay at 100,000 an hour with VacationWithoutPayType 1. It also adds one detail row whose LookupType is CommonBll.LKP_DEDUNCTIONS, with an Amount of 1,000,000 and HasInsurence set to 1. I pick Esfand (month 12) with the year "1403" and enter 190 hours 35 minutes against 26 working days. The worked hours then equal the obligation, so no absence or overtime gets mixed into the figures. With 8 hours of unpaid leave, the numbers are easy to check by hand. Insurance is 7% of 30,000,000 minus 1,000,000, which gives 2,030,000. Net is 30,000,000 minus the 1,000,000 deduction, minus 2,030,000 insurance, minus 800,000 for leave, which gives 26,170,000.

I assert the insurance text box in its formatted form, "2,030,000", because that is what the user sees. I assert the final label through CommonUtile.MyStrToDecimal so formatting details don't make the test fragile. The tax checkbox is ticked but TaxExempt is 0 and InsurenceHasTax is 0. If tax turns out to touch the net here, the expected figure will need a second look against the calculation code. The financial year is global state, so the test restores it in a finally block, as the earlier test does.

For the report form, the risk is simpler. Print is reachable before any search has filled the grid, and an empty or null data source shouldn't throw. A test that shows the form and calls PerformClick on PrintButton is enough. Reaching the end without an exception is the assertion. I won't try to check what gets printed, because that would drag in the reporting engine.

Nothing outside the test file needs to change, since the tests only reuse the Find and SetField helpers already in this class. I'll widen the class summary so it mentions the saved-salaries list as well as the on-screen pay slip. If either new test fails, that points to a real defect in the insured-deduction, unpaid-leave or print path, not to a problem with the fixture.